The test helpers that build UI objects in code are split across more than one static class, each with its own nearly identical ways to make a child object, add a component, and make an inactive prefab. They differ in small ways, such as whether a new object gets a RectTransform, so the same call can give different results depending on which helper a test uses. I want one shared set of scene-building helpers used everywhere. I also want tests to be able to open a Fullscreen window whose prefab the example scene does not hold, so those windows can be tested too.

Right now UiBuilder has its own Child, Add and Prefab. Its Child creates the GameObject with a RectTransform, parents it without keeping world position, and sets it active or inactive. Add wraps Child, and Prefab makes an inactive root named after the component type. ScenePart also has Child and Add, but its Child creates a plain GameObject with no RectTransform. The logo tests use yet another helper, Parts, which has Child<T>, Inactive and Set. That is three helpers for one job. Tests that cast a transform to RectTransform only work if they happen to use the right one.

I'll make ScenePart the one home for these helpers. Its Child will create the object with a RectTransform, as UiBuilder's did, because UI tests depend on that cast. I'll add Inactive<T>(name), which makes an inactive root so fields can be filled before Awake, and a Child<T>(Component, name) overload for the logo tests. Then I'll remove Child, Add and Prefab from UiBuilder, and its Window, Fullscreen and SettingsWindow builders will call ScenePart instead. The device manager and logo tests move to ScenePart as well. Parts probably goes away once nothing calls it, but I need to check for other callers. I'm keeping one class rather than having UiBuilder forward to ScenePart, because forwarding keeps two names for one thing. Scene-part construction belongs in ScenePart, and UiBuilder keeps the composed builders.

Next, Fullscreen windows. Fullscreen keeps a private _windows dictionary keyed by window type. When a test wants a window type the example scene has no prefab for, there is nothing to show. I'll add a generic builder to UiBuilder. It reads that dictionary from the Fullscreen instance through ScenePart.Get and, only if the type is missing, adds an inactive instance built with Inactive<T>. It then returns the entry cast to T. Because the key is typeof(T), the cast holds. An existing entry from the scene stays in place, so scene-provided windows are never replaced. A second call returns the same object rather than a new one. Leaving it inactive matters: Awake must not run before the test fills its fields. This relies on Instance<Fullscreen>() finding a live Fullscreen and on ScenePart.Get reading private fields, and both still need a look. Once shown, the window a test should use is the instance under the Fullscreen's content, not the entry in the dictionary. I'll state that in the builder's comment.

One small change: SettingsWindow's root will be named "Settings" instead of the type name. Its subpage child is also named "Settings", so any test that finds objects by name instead of by type needs checking. The logo and device tests should otherwise build the same trees. Only the ScenePart-built objects gain a RectTransform, and that is what the size casts need.

Tests should pin down three things. First, ScenePart.Child always yields a RectTransform, whether parented or not. Second, Inactive returns an inactive root. Third, the window builder adds an entry only when the type is missing, returns the same instance on repeated calls, and leaves the window inactive until it is shown.